Two problems in the main window. When the solution has unsaved changes and the application is closed through File > Exit, it closes without asking whether to save, and the work is lost. The prompt only appears when the window is closed directly. Also, an info file given as a relative path does not open in the internal browser window the way a local file URI does. Both should behave like their local and user-initiated counterparts.

In MainFrame_FormClosing the save prompt is guarded by theSolution.Dirty together with CloseReason.UserClosing. A close that comes through Application.Exit reports ApplicationExitCall instead, so it skips the Yes/No/Cancel question and quietly drops unsaved changes. I am adding ApplicationExitCall to the condition and leaving every other close reason to pass through as it does now. I am not reworking the Exit handler to close the form directly, because widening the check covers any path that ends in Application.Exit. It also keeps Cancel working, since that is handled inside the same switch. I still need to confirm that File > Exit really calls Application.Exit.

For the info document, Uri.TryCreate with RelativeOrAbsolute succeeds on relative strings. Reading IsFile on a relative Uri throws, so the check needs !IsAbsoluteUri first, and that order short-circuits safely. Relative paths then go to the HtmlBrowser child window. Tests should cover a dirty solution with Exit prompting, Cancel keeping the app open, a relative info path opening internally, and an http URI still going to the system browser.